Every screen test has to wrap its steps in a local helper so that they run after the driver's timer tick and so that a failing step closes the screen and gets recorded. The driver should do this by itself, so that tests can register plain handlers and still answer nested modal screens.

Right now ScreenDriver.On stores the handler and calls it directly inside the timer tick that finds a new screen. Mono does not tick a timer again while its tick is running. So if a handler opens a further modal screen, such as frmSelectAdjReason from frmStockCard, the driver never gets to answer that screen. The tests work around this with a static Handle<T> helper. It BeginInvokes the steps on the form, catches any exception, adds "T failed: …" to driver.Unexpected and closes the form. Every caller has to remember to use it.

I'm moving that wrapping into On<T> itself. It will BeginInvoke onto the form, use the same try/catch, and write to its own Unexpected list. That lets me delete Handle<T> and turn every Handle<X>(driver, …) call into driver.On<X>(…). Keeping two registration paths would leave a trap: a raw On that deadlocks on nested modals. The tests should still show that a handler which opens a second modal gets it answered, and that a throwing handler closes its screen and shows up in Unexpected.